The AuHelper static class is full of misspelled identifiers. There are local variables such as targekValue and temyTime, a parameter cahracterLength, and a private helper named GetLasetIndexOf. TryKeyGetValue also keeps a keyExits flag that is never set to true. None of this is a bug, but it makes the helpers harder to read, search and review, and the dead flag hides how simple the lookup really is. I want these names corrected and the redundant variable dropped, with no change to behaviour for any caller.

The class has several extension helpers. The decimal and double converters parse into an out variable called targekValue. TryKeyGetValue on a List<Timer> declares bool keyExits = false, returns true from inside the loop when it finds a match, and otherwise returns keyExits. That flag is never assigned anywhere else, so the final return is always false. The number-formatting code, ConvertString_NotDecimals and ConvertString, calls a private splitter named GetLasetIndexOf and takes element [0] from its result. GetCharacterSuffix takes a parameter spelled cahracterLength. The accumulative-time property reads into a local called temyTime before parsing it as a double.

The fix is only about names. These are typos that were never corrected: targetValue, savedTime, characterLength, GetLastIndexOf. In TryKeyGetValue I plan to delete the flag and return false directly. I could instead keep the flag, give it a correct name and set it inside the loop. But the early return of true already covers the found case, so a flag adds nothing, and a literal false says exactly what happens when the loop finishes without a match. value is still set to null at the start, so a caller that gets false still receives null.

The only identifier with reach beyond one method is GetLasetIndexOf. It is private static, so its callers should all be in this class. Both ConvertString variants call it, and both calls must be renamed together with the declaration. I will still search the rest of the project for the old name, in case another partial part of the type or a reflection-based lookup uses it. That is unlikely for a private method, but it is cheap to check. The other renames are locals or parameters. A rename of cahracterLength could only break a caller that passes it as a named argument, and the method is private, so I expect none. I will also confirm that the new name targetValue does not clash with an existing variable in the enclosing scope of the converters, since C# rejects such shadowing. Those converters keep the same return values and the same error logging.

No edge case changes. Empty strings still log the existing error and return 0. Unparsable input still logs and returns 0. A list with no matching key still yields false with value null. The suffix index is still computed as (characterLength - 4) / 3, and the comment next to it still holds.

Existing tests should pass without edits. If I add coverage, I want to pin down three things. TryKeyGetValue should return true and the matching Timer for a present key, and false with null for a missing key or an empty list. The decimal and double converters should return 0 for empty and unparsable strings. ConvertString on a value with a fractional part should give the same output as it does today, so the helper rename does not change how the string is split.